In ReviewFlowInstanceBiz, the participant-selection step signals the router with a hard-coded "选人" string. It should use the signal name the router itself defines, so a typo or rename cannot break the signal without anyone noticing. In the role-check path, the variables blockedItems and a1 have unclear names. Renaming them to say what they hold would make the check easier to follow. Behaviour should stay exactly the same. This is part of a wider pass that removes magic strings and fixes misspellings.

Right now the participant-selection path calls _flowInvoker.SignalAsync with the literal "选人" as the signal name and the serialized participants as the payload. RouterFun already exposes DefaultSignalName_选人 for this signal. Duplicating the literal means the caller and the router can drift apart, and nothing would flag it at compile time. Referencing the constant ties the caller to the router's own definition. I'm using the existing constant rather than adding a new one locally, because a local copy would keep the same drift risk. I should confirm the constant's value equals "选人" so the signal actually sent doesn't change.

The role-check method finds the first blocking entry whose Descriptor FunKind matches RouterFun. It returns a 400 DummyErr if there are no blockings or none from RouterFun, and throws if the descriptor is null. It then reads the Roles extra and returns Ok when that extra is missing, null, or empty. The logic is fine, but the names mislead. blockedItems is plural yet holds a single item, the router blocking, and a1 says nothing about holding the roles token. I'll rename them to routerBlocking and rolesToken. That is purely local and leaves the conditions, the error codes and the message texts unchanged.

The same cleanup touches other files: the definition area string moves to Utils.DEFINITION_AREA, FindConflicksAsync becomes FindConflictsAsync, and DocBizBase drops a no-op Select. Since nothing here should change behaviour, a test should pin down that selecting participants still sends a signal named "选人" with the same payload. It should also check that the role check still returns the 400 errors for the non-blocked and non-router cases and still returns Ok when Roles is absent or empty.